When a caller asks the disk cache for data with a required asset version, an expired cache record with an older AssetVersion is not treated as stale. A later unversioned read can then adopt that outdated file again. Expired records should also be checked, so outdated asset data is never served as current.

Before returning data, the version check looks the record up through TryGetRecord. It treats the hit as stale only when the record's AssetVersion is above zero and below requiredAssetVersion. TryGetRecord probably filters out expired records, going by the new comment's concern. If it does, an expired record that carries an old version slips past the check and the code carries on as if there were no conflict. The comment notes that the unversioned read path may then adopt that record's file again without a version, so old content comes back as valid.

My fix is to read m_RecordsContainer.Records directly under m_RecordsLock, keyed by requestKey.MD5, so expired entries are included. The rest of the condition stays as it is. I keep the lock scope small and run the comparison and logging outside it. A record with AssetVersion zero still passes, as before. A test should take an expired record with a lower version plus a versioned request and confirm it is a cache miss. It should also confirm that a record with a matching or higher version is not rejected.